Two faults in the report window need fixing and guarding with tests. When a report has a date column but no lookup filters, the filter grid stays hidden, yet the report grid is still placed as if nothing sat above it. It covers the date panel and the Apply button. Also, closing a report whose current date range returns no rows wipes the saved grouping for that report. Users lose their grouped layout just by looking at an empty period. Ctrl+F5 reload should also be checked with a filter that has really been applied.

The layout code in frmSample sets grdReport.Top and Height from grdFilter.Height when the filter grid is visible, and from zero when it is not. A report such as 501, with only a date filter, hides grdFilter but still shows grpDate and pnlApplyFilter. So the grid starts right under the title and toolbar, on top of the date controls. I plan to make the offset fall back to the apply panel plus the date group, plus a small gap, when m_DateFilter is set, and to zero only when neither applies. Top and Height must both use the same offset, or the grid bottom drifts. The test opens report 501 and checks three things: grdFilter is hidden, grdReport.Top is at or below grpDate.Bottom, and btnApply lies between lblTitle.Bottom and the grid's top minus its own height.

The grouping loss happens in the save routine that runs on close. It first resets mrf_group to 0 for every field of the report, then sets it to 1 for each grouped column. When the result is empty the grid stays unbound, so there are no columns to set, and the reset leaves every flag at 0. I plan to exit before the reset when grdReport.DataSource is Nothing. This is better than only skipping the loop, because the reset alone is what does the damage. To test it, I set both date pickers on report 201 to yesterday and apply. I confirm the status bar reads "Total Records : 0", press Escape, check that the form is disposed, and read back mrf_group for O.PARTY_NAME, which should still be true.

Ctrl+F5 is also changing: it now resets FilterQry to LinkingCondition before calling LoadReport. The existing reload test picks "Bharat Stores" but never clicks Apply, so the pick is probably never applied as a filter and the test does not cover that state. I add the btnApply click so the reload is tested after a real applied filter.